When a new account is registered, the saved player file ends up with an empty account name and password, because the values are read before the user has typed anything. The name and password entered in the registration form must be what gets saved. Saving should also work on a machine where the save folder does not exist yet.

Right now `RegistrerOn` activates the `Registrer` panel and immediately copies `Create_Account_Name.text` and `Create_Account_Password.text` into `_player`. At that moment the fields are probably still empty, since the panel has only just appeared. `ButtonRegistrer` later builds `Account_Code`, hides the panel and calls `_player.SavePlayer()`. By then the user has filled the fields, but nothing reads them again, so the saved record keeps the stale values. The fix is to stop reading the fields when the panel opens and read them inside `ButtonRegistrer` instead, after the code is generated and just before `SavePlayer()`. That way `RegistrerOn` only shows the panel.

The save path `C:/Users/Public/VelraRix/player.rzz` also fails on a first run if the folder is missing, so the save system needs to create the directory before it opens the stream. I still need to check whether anything validates empty input before saving. A test should register with typed values and assert that the saved name and password match them, and it should cover the case where the directory is missing.